In the image-copying code, the local variable that holds the temporary copied-images directory has an unclear name, `tmpDller`, which says nothing about what it holds. I want it renamed to something descriptive so the code is easier to read and maintain. Behaviour must not change.

Right now, once the code has checked that `filePathMyImage` is non-empty and exists, it reads `AppCurrentContext.GetInstance().MyTmpCopiedImagesDirectory` into a local called `tmpDller`. It then puts a new GUID in front of the original file name. Last, it combines that directory and the new name into `filePath`. The name `tmpDller` is unclear and does not say that the value is the temporary copied-images directory. Anyone reading it has to trace the assignment to find out.

I'll rename it `tmpCopiedImagesDirectory` so it matches the property it comes from. The only other use is in the `Path.Combine` call, so that call changes too. I'm not going to inline the property access, because a named local keeps the combine line readable. This is a pure rename inside one block, so there are no edge cases and no behaviour changes. A test would only need to confirm that the copy still lands in the same directory with a GUID-prefixed name. This goes alongside similar naming cleanup in the drag code.